When an entry and exit report is filtered by access levels or badge type, loading its saved filters hands the stored access level or badge type keys straight to the query as if they were person keys. The report should filter by the people those keys cover, matching what the filter screen's Export produces. Saved reports should give the same results as exported ones.

In LoadFilters, cardholder and folder filters have their stored keys looked up and turned into query filters. Every other FilterBy value copies ReportItem.FilterByKeys through unchanged, with null becoming an empty array. For AccessLevels and BadgeType those keys are not person keys, so the query filters on the wrong thing. The filter screen's Export already turns such selections into the keys of their people. I'll make the else branch call GlobalContext.ConvertPersonFilters with AccessLevels, BadgeType, or People chosen from FilterBy. Each stored key gets wrapped in an AssociationViewModel carrying only Key, and Folder is passed in. That puts loading and exporting on one conversion path instead of a second mapping of my own.

Person keys should still pass through, and null should still become an empty list. I'm assuming ConvertPersonFilters keeps People keys as they are; I still need to check that. The same fix is needed in the cardholder attendance, card deactivation, active cards last used and access request windows. A test should load an access-level filter and a badge-type filter and assert that the resulting keys are the people's keys. It should also cover null keys and plain person keys.